Several logic files in the RenveFen.Logic namespace carry a pile of using directives that nothing in them needs anymore. These include namespace imports, `using static` imports and type aliases. The clutter makes it hard to see what each file really depends on, pulls in namespaces that can clash by type name, and creates needless coupling between projects. Trim each file down to the imports it actually uses, with no change in behavior.

In this file the header still has several `using static` directives: Resources, WorkbookLogicHelper, PcPatchLogic, OfflinePatchFinalization and ProductDefinition. It also has a long run of aliases such as ExtensibilityAddIn, IntegrationBase, IProcessLogic, MVariable, ObjectSpace, Parameter, Section, Tab, TransformedComponent and a Lookup-based Variable, and as far as I can tell the body uses none of them. I'll drop those directives. I'll keep the aliases the code still relies on: Enumerable, IntegrationDefinitionAtomicReference and Type. I'll also keep the EF Core.Objects/SqlServer imports and RenveFen.Data.DTO. Some of this is judgment, because a `using static` can quietly supply extension methods or unqualified member calls, so removing one can fail the build or change overload resolution. The build is the real check here, and I'll rely on it rather than on reading the code.

Other files in the namespace get the same cleanup. Wherever removing a namespace import would leave a type name ambiguous, I'll add a narrow alias like Workbook, MergedReport, TRYear, Company, TaxPeriod, CompanyCurrency or TaskHeader/TaskMessage, pinned to RenveFen.Framework.Model.Entities. I won't fully qualify every use; the alias keeps the change confined to the header. Edge cases are conditional-compilation blocks such as DotNet6, where an import may only be needed in one configuration, so both builds need to compile. No behavior should change, so the existing test suite passing unchanged is the real assertion.